The checksum validation routine uses throwaway local names, `test` and `lengthChecksum`, for the message body and for the full received frame. This makes the two's-complement check hard to follow and review. Rename them so each name says what it holds, with behaviour left unchanged.

The routine copies `listOfBytes` into a list named `test` and makes a second copy named `lengthChecksum`. It strips the first byte (the header) and the last byte (the checksum) from `test`. It sums what remains, takes the two's complement, formats it as hex, and keeps the last two characters. Finally it compares that against the last byte of the untouched copy. The names say nothing useful: `test` is really the payload, and `lengthChecksum` is the whole frame, not a length. I rename them to `payload` and `frame`.

This is a pure rename, so every use must move together. That covers the two `RemoveAt` calls, the `Sum`, and the final index into the frame's last element. No logic or bounds change, and nothing outside this method refers to these locals. A test should feed a known frame with a correct checksum and one with a wrong checksum, and confirm the results stay true and false respectively.